Several helper methods on AI_Parameter make every caller spell out arguments that almost always take the same value. Callers must pass null for the property when asking for basic cast or cycle spend, pass true for the caster flag on life influence, and pass 1 as the enable rate on join-ability gain value. Some callers also hold a single CardType or a Card.AILifeCycleType enum and have to wrap or cast it by hand. These methods should accept those common calls directly, so card scripts and AI code stay short and readable, with results unchanged.

AI_Parameter exposes helpers the card scripts and AI lean on. GetBasicCastSpend and GetBasicCycleSpend already fall back to DEFAULT_CAST_MANA or DEFAULT_CYCLE_VALUE when the PropertyField is null, but the parameter is mandatory, so callers have to write a literal null. GetLifeInfluence needs isCaster on every call. GetJoinAbilityGainValue always needs enableRate. GetAssumeAverageNumber takes only a CardType array. GetLifeCycle takes an int owner type that defaults to 3. The other code that uses these, probably including the rewritten card scripts, wants to call them the natural way. That means no property, a single damage type, and the Card.AILifeCycleType enum instead of a raw int.

I'll use default parameter values where the null path or the neutral value already exists. Null for property matches the existing fallback. True for isCaster picks INFLUENCE_RATE_CASTER. 1f for enableRate should leave the gain value unscaled, but I still need to confirm how enableRate is used inside the method. For the type mismatches I'll add thin overloads instead of changing signatures. The single-CardType overload wraps its argument in a one-element array. The enum overload casts to int and delegates. Existing callers keep compiling, and there is one implementation per method. Changing GetLifeCycle to take only the enum would break int callers and the default of 3, so I'd rather not.

I need to watch for overload ambiguity. GetAssumeAverageNumber(type, null) can only match the array overload, because null does not convert to the CardType enum. So a caller that passes a bare null still binds to the array overload. The same goes for GetLifeCycle(card) with no second argument, which should still bind to the int version with its default. A test should check that each default produces the same value as the explicit argument it replaces, and that each new overload gives the same result as the wrapped or cast call.